When I press Save on a table form such as Currency or Local Trader, an untouched blank row in the grid counts as a new record. That gives a misleading "must not be empty" error, or tries to write an empty row. Saving should simply ignore rows the user added but never filled in, while still refusing a half-filled row with an empty key.

The save routine first ends editing on the grid and on the binding context. It then takes the first column as the key and collects every Added or Modified row. If any of those rows has a blank key, it reports "<key> must not be empty." The trouble is that a row the user started and abandoned is in the Added state with every field empty, so it trips that check the same as a genuinely half-filled row. I could loosen the key check itself, but that would let a row with a description and no code through, and the Local Trader test expects that case to be refused. So I'd rather drop the wholly blank added rows from the table before the changed rows are gathered.

A row counts as blank only if every value's ToString is null or empty. That treats DBNull the same as an empty string. Only Added rows are dropped. Modified rows that the user cleared still go through validation and are not silently lost. I materialise the list with ToArray before removing, so the loop does not change the collection while it is being enumerated. Tests should pin down that adding, editing and deleting Currency rows reaches CE_Currency. They should also check that an empty or duplicate Local Trader code is refused and leaves only the one earlier row in BP_LocalTrader.